A block with a respawn gap (MinBlocksBeforeRespawn) can come back much sooner than its setting says. A tile set to 20 can reappear after only a handful of draws, so designers cannot rely on the value to space out special tiles. The gap should be a true minimum, with at most a small random extra on top.

When a block is placed, the lane manager sets GameEarliestRespawn to NoOfTotalBlocks plus Random.Range(MinBlocksBeforeRespawn, RoundToInt(MinBlocksBeforeRespawn/100 * 10)). The division is an integer division, so the upper bound is 0 for any value under 100. For 20 the bounds come out swapped, (20, 0), and Random.Range then returns something between 1 and 20. The comment there even admits this. So the block can be held back for as little as one draw, and the setting acts as a ceiling rather than a floor.

I'll make the upper bound MinBlocksBeforeRespawn plus 10% of it, using float division so the percentage survives; for 20 that gives 20 or 21 as the comment will say. A zero gap keeps its short-circuit to 0. The test drives GetNextBlock 600 times over three equally weighted straights, where one has a gap of 20, and asserts that every reappearance is at least 20 draws after the last. It also checks that the tile still shows up more than 10 times, so the gap can't simply starve it.